Across the ME.Ut utility code, many small helpers store a computed value in a local variable and then return that variable on the next line. Examples are the word-removal wrapper, the trimming and substring helpers, the decimal and int parsers, and the ArrayList-to-array conversions in the splitting functions. These throwaway locals add noise and make short methods harder to scan. The goal is to return such expressions directly, with no change to behaviour, signatures or exception handling, and to do the same in the sibling utility files so the code reads consistently.

Many helpers in this text utility class end with the same pattern. The result of a call goes into a local such as strResult, strNew, db, arrOut or arl, and the very next statement returns that local. Examples are RemoveWordNoCase's string wrapper, which joins the filtered words with ArrayToText, and the trim routine that cuts out strText.Substring(nStart, nEnd-nStart + 1). GetCommonBeginPure feeds GetCommonBegin into Text.TrimNonLetters. The number parser replaces "." with "," and then calls decimal.Parse. Both SplitToSectionsStr overloads and the function ending around the same pattern call SplitToSections and convert the ArrayList with ToArray(typeof(string)) as string[]. The locals are used only once, so they carry no meaning beyond the expression itself.

I want to inline each of these into the return statement. The alternative would be to keep the locals but give them better names. That still leaves a two-line dance for a one-line fact, and the names (db, arl2, strInt) show that nobody found the intermediate worth naming anyway. Larger rewrites are out of scope, such as swapping ArrayList for a generic List<string> or replacing the string splitters with framework calls. They could change semantics, for example the filtering of empty rows or null handling. This pass should be strictly mechanical.

Edge cases come down to evaluation order and exceptions. In the decimal parser the return sits inside a try block, so a FormatException from decimal.Parse is still raised inside that try and reaches the same catch. The int-extraction routine still evaluates Substring before int.Parse, so an out-of-range or malformed slice fails the same way. The `as string[]` casts stay as they are, so the result is still null only in whatever case it was null before. No local is read after its return, so nothing depends on the removed names. I need to check each spot for any later reference or debugger-oriented use before deleting it, though from the surrounding lines none is apparent.

The same cleanup applies to the neighbouring utility files so the style is uniform. That covers the sitemap builder's ArrayToText return, the XML helpers returning XmlElement[] and a new XmlEnumerator, the date, TimeSpan and PSČ formatting helpers, ToHHMMSS and ToStringFill, the URL helpers around MergeURL and the domain substring, and the ASCII conversion routines that build a new string from a char array. In ToStringFill only the padded branch changes. The plain `return str` path is untouched.

Because nothing observable changes, the existing tests are the main guard. I would want coverage to pin down a few cases. The decimal parser should still accept "1.5" by converting it to the comma form, and should still reach the catch path on garbage input. SplitToSectionsStr should return the same arrays for both the char and string delimiter overloads. The trim helper should return the same inner slice. The int extractor should parse a digit run embedded in text.